In the menu-wiring code, two nearly identical blocks resolve each menu item's Tag to a GenericArmAction. Both hold the tag text in a local named `as1`. The name says nothing about what the variable holds. It also looks enough like the `as` keyword that readers trip over it. Anyone maintaining these blocks has to work out that it is the action name taken from the tag. I want the variable renamed so the code reads plainly. Behaviour, log messages and the fallback for unknown actions must stay exactly as they are.

Both blocks do the same thing. They take `subItem.Tag.ToString()` and skip it if it is null or empty. If the first space is at a position greater than zero, they cut the string down to the part before it, so a tag like "RUN_UTIL calc" becomes "RUN_UTIL". They then look that name up with `GenericArmGUI.ActionList.getAction`. If nothing is found, they log a warning through `RennefenLogger.warn` and fall back to a `DefaultAbsentAction`. The local `as1` carries the full tag at first and then only the action name. Once it has been cut down, it is always the action name, and that value is what gets looked up and logged. So `actionName` is the right name, and I apply it in both places.

I keep the variable reassigned rather than adding a separate local for the raw tag. Adding one would touch more code than this needs, and the comment in the first block already explains that the tag is an action name with an optional parameter. The rename is local to each block, so nothing outside it changes. Nothing else in this method or file refers to `as1`, but I should still check that neither block already has another local called `actionName` in scope, or the code will not compile.

The edge cases stay as they are. A tag with a leading space (pos 0) is kept whole, a tag with no space is kept whole, and an empty tag is skipped. The warning text is built the same way, so log output is unchanged. Existing tests or a manual check should still show that parameterised tags resolve to their base action, and that unknown names produce the same warning and the placeholder action.